When an SFTPDelete step leaves RemotePath empty, it does not treat that as the login folder, while SFTP upload and download already do. An empty RemotePath should delete matching files in the user's home folder, so all three steps read the setting the same way.

In the SFTP upload and download steps, an empty RemotePath means the folder the session lands in after login. SFTPDelete should follow the same rule, but today it probably joins the empty value into an absolute or otherwise wrong path, or rejects it, so nothing matching FileNamePatterns in the home folder is removed. Before changing anything I still need to check how the delete step builds its listing path and its per-file paths. The fix I want is for an empty value to resolve the way upload and download resolve it, ideally through their shared code, rather than giving delete its own special case.

The existing delete test already covers a non-empty RemotePath with a *.csv pattern and shows that c.txt stays behind. I'll extend it. It should write x.csv under the HOME environment value, run a step whose RemotePath is blank and whose FileNamePatterns is x.csv, and then assert that Run returns 0 and the file is gone.